The panel programming code hard-codes the size of each memory record as a bare number wherever it computes a buffer offset, a panel memory address or a write length. For holidays that number is 25. The same sizes are repeated across many readers and writers, so a layout change could leave one site out of step. The record sizes should be defined once and shared, while addresses and lengths stay exactly as they are today.

The holiday writer multiplies by 25 in three places. It uses 25 to set the starting buffer index BufTxt, to offset MappaRam.FestivePrg for the start address, and to size the ScriviPacketStruct write as (ToPanel - FromPanel) * 25. The comment says each record is a 20-byte label plus 5 bytes of fields. If any of these three copies drifted from the others, the buffer, the address and the length would no longer agree, and a wrong region of panel memory would be written. The zone, trigger, timer, custom bitmap/label, repeater, hornet, amplifier and panel code repeat the same pattern with their own sizes. So I am moving every stride into a shared constant on AnchiseGeneral instead of fixing this file alone.

I only replace the whole-record multipliers. The inner steps, such as BufTxt += 5 after the 20-byte label, describe fields inside a record and keep their literals. The constant must be exactly 25, so behaviour does not change. A test should check that with FromPanel = 2 the start address is FestivePrg + 50, and that the write length is 25 bytes per holiday.